Rename, show references, show trace and show in the design inspector can today be reached only from the editor's context menu, on the symbol under the mouse. Keyboard users and anyone working from the menu bar cannot run them. The Navigate menu should offer these same four commands, acting on the symbol at the text caret.

The context-menu handlers already do the real work. PinSymbolToDesignInspector takes a resolved symbol plus an optional view name such as "Trace". RenameSymbolCommand and FindAllReferencesAfterCheckAsync take an offset or work from the current state. The context-menu side resolves its symbol from the click position, which the Navigate menu does not have. I will add thin Click handlers that pass Editor.CaretOffset instead. Rename and references can forward straight to the existing commands. Trace and design-inspector need a resolved symbol, so I will write a small helper that resolves the symbol at the caret. It does this only when the active tab is a text document and SymbolTokenAt finds a token. It builds the request with BuildSymbolRequest and CaptureElaborationContext, calls ResolveSymbol with CancellationToken.None, and accepts only a Resolved outcome with a non-null symbol.

For edge cases, a non-text tab, a caret on whitespace, or a symbol that does not resolve should do nothing quietly rather than throw. ResolveSymbol runs synchronously here, which is probably fine for one caret lookup. The menu items still need wiring in the XAML to these handlers. A test should confirm that the caret-based actions open the same inspector view as the context menu does, and that they do nothing when no symbol is resolved.